Calling Init more than once in full-screen mode keeps shrinking the header by 40 each time, so the header gets narrower on every re-initialisation. The header should always end up 40 narrower than its original width, however many times Init runs.

Right now Init, when isFullScreen is true, sets header.width to header.width - 40. That subtracts from whatever the width currently is. The first call gives the intended width, but a second full-screen Init subtracts again from the already reduced value, and the narrowing keeps piling up. The position worked out afterwards from header.worldCorners[1] then drifts as well.

My fix is to record the header's width the first time Init runs, in a field that starts at -1 as an "unset" marker, and always compute from that: base minus 40. I capture it before the full-screen branch, so a first call with fullScreen false still records the untouched width. One weakness is that code elsewhere might change header.width on purpose between calls. The stored base would then be stale, and that probably needs a look. A test should call Init(true) several times and check the width equals the original minus 40 each time. It should also cover Init(false) followed by Init(true).